Only the tutorial battle builds an item pickup prefab (a health pickup) and registers it in the item pool. Ordinary battles get none, so BattleItemSpawnHelper has nothing to spawn, and no test can make a pickup appear on the field and be collected. Every battle should offer the pickup kinds (attack, health, navigator, skill countdown reduction, speed), with the tutorial still spawning only the health one.

Right now the tutorial scene setup makes a hidden "TutorialPrefabs" root with an "Item_Health" child. That child gets a SphereCollider, a BattleItemPickupHealth with a sprite and one transform sprite, and turnToTransform of 2, 2. It is added to ItemPoolManager's pooledObject with two copies. Then itemNameToSpawn is set to that one name. Since the shared battle builder makes no pickups, the spawner in any other battle has nothing to draw from. I'm moving pickup creation into the shared pool setup. It makes one prefab per pickup type, names it "Item_" plus the type name minus the "BattleItemPickup" prefix, and adds each name to the spawner's list. That gives the tutorial Item_Health for free, so I can drop its private copy. Keeping both would register the same pool name twice.

The tutorial must keep its own override, which restricts spawning to Item_Health so the pick-up tip still shows a health pickup. Because that override runs after the shared builder has filled the list, it replaces the full list rather than adding to it. A test should force spawns until a speed pickup appears, hit it, and check that the ally speeds up and the pickup is gone.